The serialize and deserialize helpers in the popup utility classes name their XmlSerializer local `sz`. Under the naming convention used throughout this code, `sz` means a string, so the name misleads anyone reading or debugging these methods. Both the base popup utility and the reboot popup utility should give the serializer a name that reads as an object, in the same style as the other locals (`oWriter`, `oReader`). Behaviour must not change.

Each of the four methods creates an XmlSerializer for its own type and stores it in a local called `sz`. Two of them pass it to Serialize with an XmlWriter. The other two pass it to Deserialize with an XmlReader. The other locals use Hungarian prefixes: `oWriter`, `oReader`, `oWriterSettings`, `oInfrastructure`. By that scheme `sz` marks a zero-terminated string, so the name is wrong, and it sits right next to `a_szXmlMessage`. That makes the serializer look like a text buffer. I'll rename it to `oSerializer` so it follows the object-prefix pattern.

This is purely a rename of a method-local variable, and nothing else reads these locals. The reboot class overrides both directions with its own serializer local under the same name, so I rename it there too. Otherwise the two classes drift apart in style. I'll keep the column alignment each file already uses: spaces in the base class, tabs in the reboot class. The existing comments describe the writer being copied before flush and the reader never being disposed. Those are separate issues, and I'm not touching them in this rename.

Since behaviour is meant to be identical, a test can only confirm that. Round-trip an instance of each class through serialize then deserialize and check that the copied fields come back. For the reboot class, that includes `m_pRebootFormLayout`.